The SMS gateway application class does not build in a trimmed configuration that leaves out the optional features: tray icon balloon hints, alarms, message queue export, the old-URL rewriter, product activation and HLR. It also pulls in namespaces that hide the framework's System namespace. Each of these features should be switched on only by its own compilation symbol (TRAY_ICON, ALARMS, MESSAGE_QUEUE_EXPORT, URL_REWRITER, PRODUCT_ACTIVATION, HLR), so the core gateway builds and runs without them. The solo connection install route should open the SMS-specific install page, and the toolbar should be built with the tab control's current constructor.

Today this class depends on every optional feature without condition. The license notification handler builds an OzTrayStatusHint and shows it through OzFeatureTrayIcon. The registration code adds three OzAlarm subclasses to the type selector. registerMessageQueueExportGPC sets OzGPC_MessageQueue.GridCreator. A long block of URL rewriting code is registered through OzHttpRequestFilterURLRewriter. The Help and Edit menus and the hidden sitemap both list Page_ProductActivation and Page_Alarms. createDetailsPages adds details pages for OzHLRRecord and OzAlarm. In a build without those assemblies, every one of these references fails to compile.

The file also has using lines for Ozeki.System and Ozeki.Ext.System. Inside namespace Ozeki, a namespace called Ozeki.System would win over the global System when a name like System.Collections is resolved. So I drop those two using lines rather than declaring the namespaces. The other feature namespaces the file names, such as Ozeki.Ext.HLR and Ozeki.SMS, get empty declarations so their using lines still resolve. Ozeki.Ext.Alarm, Ozeki.Ext.Admin and Ozeki.Ext.Trayicon still need a look: each of them must exist somewhere in a trimmed build, or the build fails.

I prefer one compilation symbol per feature over a single switch for everything optional, because the features are independent and a build may want alarms without HLR. I also want each guard to be as small as possible. In the tray handler I guard only the body, so the method and its subscription to OnLicenseMessageNotification stay, and the handler simply does nothing when TRAY_ICON is off. registerMessageQueueExportGPC likewise keeps its signature and becomes empty. For the URL rewriter I guard the whole section, from the rewriter comment through the method that builds redirectUrl. The AddRewriter(urlRewriter) call then needs the same URL_REWRITER guard, or it would name a method that no longer exists.

The main risk is guards that don't match. Alarms appear in four places: the type selector registration, the Edit menu entry, the hidden sitemap entry and the details page. All four must sit under ALARMS, so no page type stays referenced when the feature is off. The same goes for product activation, which appears in the Help menu and the sitemap. The HLR details page here pairs with Page_SMSHLR in the system pages list, which also gets an HLR guard. When a menu entry is skipped, the separator after it should still render sensibly, since AddSeparator stays outside the guard.

Two smaller fixes come with this. The solo connection install route should point to Page_Install_Solo_SMS_Connection instead of Page_Install_Solo_Connection, so installing a single connection goes through the SMS-specific page. The toolbar's tab control is now built with the parameterless OzGPC_NGTabControl constructor. OzGPC_ToolbarForSMSGw now accepts any OzApp and falls back to a default connections icon when the app is not an OzAppGw, so passing this still works.

A test should build the project twice: once with none of the six symbols defined and once with all of them. Both builds should succeed. In the bare build, the Edit menu should have no Alarms entry, the Help menu no activation entry, and the sitemap no alarm, activation or HLR details pages. In both builds, the solo connection page name should resolve to the SMS install page, and the toolbar should construct without error.